The chart's delta array property is turned into a comma-separated string and parsed back from one using the current machine culture. On cultures with a comma decimal separator, fractional values get split or misread. The string form should round-trip the same way on every locale.

Right now the serializing side calls string.Join over deltaArray, which formats each double with the current culture. Under a culture like de-DE, 1.5 becomes "1,5". Since "," is also the list separator, splitting that string back yields "1" and "5". The parsing side uses double.TryParse with the current culture too, so a string saved on one machine can load differently on another. The fix is to format each element with CultureInfo.InvariantCulture and parse with InvariantCulture. That beats picking a different separator, because the existing comma format stays unchanged for strings already stored.

For parsing I allow NumberStyles.Float plus AllowThousands. Because the input is pre-split on commas, a thousands separator should never show up in practice. The fallback defaults stay as they are: 0 for the first item, which is the position, and 1 for the rest when parsing fails. A test should set a non-invariant culture such as de-DE, round-trip fractional values, and check that element count and values survive.